When the ZIP rewrite replaces or adds a member from a captured input, it reads that input twice: once to measure the CRC and compressed size, and once more to write the data. Each input should be read only once. This matters for large or slow inputs, and it stops a changing source from producing a mismatch.

Right now the writer runs Encode against Stream.Null to get the CRC and compressed length. Then it writes the local header and encodes the input again, checking that both passes agree. To stream the input only once, I write the local header first with a CRC and compressed size of zero, encode straight into the output, and then rewrite the header in place. That needs a way to reach back into bytes that were already written. The Output stream buffers data ahead of a stage, so Patch has to handle two cases. If the offset still lies inside the buffer (Written − used or later), it copies the bytes there. Otherwise it drains the buffer, seeks the stage to the offset, writes, and puts the position back at Written. I make WriteLocal take a plain Stream so it can render the final header into a MemoryStream for patching.

The ZIP64 choice has to be made before the data is known. For deflate I estimate worst-case growth as length + length/4096 + length/16384 + 64. If a non-ZIP64 entry still ends up at uint.MaxValue or more, I throw Changed. Tests should cover a header patched while it is still buffered, one patched after a drain, and an input whose size is near the ZIP64 boundary.